The playback timeline screen has three faults. Clicking a bullet or hovering a timeline entry on a scrub-enabled server can crash when the scrub form does not exist. Zooming out sometimes lowers the zoom level even when the branch that runs should not count as a zoom step, so the level drifts or reaches zero too soon and snaps back to full width. "LastFrame" on synced playbacks decides whether to use the zoomed selection end from the wrong playback. Scrub hovering should do nothing when there is no scrub form, zoom levels should stay consistent, and LastFrame should land on the newest playback's true last frame.

Two handlers show scrub previews: the bullet handler and the timeline-entry handler. Both check that the row has a CPlayback and that its server has ScrubEnabled, then call m_frmScrub.ShowScrub without checking that m_frmScrub exists. If the scrub form has not been created yet, or has already been torn down while timeline events are still firing, this throws. The preview is not essential, so skipping it when the form is missing is right. A null-conditional call does that with the least disruption, and I would rather not create the form lazily inside a mouse handler. Who owns the form's lifetime still needs a look, but the guard is correct either way.

In the zoom-out path the code branches and the else arm calls SetTimelineWidth with the width reduced by value. Then, after the if/else, it always decrements tlZoomed.ZoomLevel. So the level drops by one even when the other arm runs, and that arm probably does not make a normal one-step shrink, so the decrement there is wrong. The result is a ZoomLevel that no longer matches the real width. Because reaching level 0 snaps the width back to the panel width, a level that drifts low brings that snap too early. Moving the decrement into the else arm ties it to the actual width reduction. I need to confirm the other arm either handles the level itself or really should leave it alone, and that the level-0 check after the branch still behaves. It now only fires when the else arm has taken the level down, or when the level was already 0.

In the "LastFrame" case, every action targets m_nNewestFootageSyncPlaybackIndex: cueing to TotalFrames - 1, cueing to the slider's SelectionEnd, and the later focus and cursor handling. The ZoomTimeline test, though, reads the playback at m_nOldestFootageSyncPlaybackIndex, and the zoomed arm reads SelectionEnd from that same oldest playback. When the two differ, the code can pick the wrong arm, or cue the newest playback to a frame index that belongs to another playback's slider. That frame may be out of range or at an unrelated time. Both reads should use the newest index so the test and the target agree.

Tests should check four things. The two scrub handlers must not throw when m_frmScrub is null. Zooming out through the non-else arm must leave ZoomLevel unchanged. The else arm must lower it by one and snap to the panel width only at 0. For LastFrame, use two synced playbacks where only the oldest is zoomed, and then only the newest: the newest must cue to its own last frame or its own SelectionEnd.